The window save/restore helpers are currently loose, unqualified global calls. They are being grouped under a configuration module or class. frmEditForm needs to keep restoring and saving its size and position, per usage key, after that move, so the editor window still reopens where the user left it.

Both constructors of frmEditForm call GetFormPosition(Me, "apiEditForm" & mUsage) right after setting mUsage. The Closing handler calls SaveFormPosition with the same key. All three calls are unqualified, so they probably resolve to free functions in a standard module. Once those helpers live under Config, the bare names won't compile here, or they'll bind to something else. Qualifying them as Config.GetFormPosition and Config.SaveFormPosition fixes this and keeps the arguments and key string exactly as they are. That matters because any stored positions are probably read back by that key. An Imports statement would also make the names resolve, but explicit qualification makes the ownership clear at each call site.

The order stays the same: mUsage is assigned before the restore call, so the key still includes the usage value. Other forms that use these helpers probably need the same update, and that still needs a look. A test should confirm that a position saved on close is the one restored on the next open with the same Usage.